The test checking that an open period's end date can be moved later but not into the past has a fragile final assertion. It assumes the seeded end date is exactly 30 days from today, so it can fail if the seed data changes or the run crosses midnight. The check should confirm that the stored end date is exactly the original end date plus ten days, whatever that original date is.

The test reads the period's current `FechaFin` into a local `fin` inside the first `EvdeNiaDlloEntities` context. It moves the end date to `fin.AddDays(10)`, saves, and checks that moving it to yesterday throws "La fecha de fin del periodo ya no puede ser modificada". Then, in a fresh context, it asserts `(FechaFin.Date - DateTime.Today).Days - 30` equals 10. That arithmetic encodes an assumption about how the fixture seeded the period, roughly today plus 30 days, rather than what the test actually did. It also truncates to dates, so it depends on when `DateTime.Today` is read relative to seeding.

The direct statement is that the persisted value equals `fin.AddDays(10)`. `fin` is scoped inside the first `using`, so I need to declare it before that block and assign it inside. I'm comparing full `DateTime` values, not `.Date`. `fin` came from the database and `AddDays` keeps its time component, so an exact match should survive the round trip. That holds unless the column's precision drops part of the time when saving, which probably isn't the case. The assertion then verifies that the update succeeded and that the rejected update didn't overwrite it.